Tapping a ship should select it and deselect the ship that was selected before. Dragging a friendly ship's attack icon should plan its next move to end under the pointer, while the ship is still alive and before the turn runs. Red arrows should also respond to pointer input. Today these prefabs are built without any of that pointer behaviour.

The prefab builder currently gives each ship a tap_area child with a CircleCollider2D but nothing that reacts to a tap. The attack_icon is placed at -pt.maxRange below the ship with no input handling at all. The red arrow gets only a SpriteRenderer and ArrowBeh. Selection and drag planning therefore have to live elsewhere. Putting small event-system handlers on the objects themselves is cleaner. ShipTapArea goes on tap_area. It sends onDeselected to States.currentSelected when that is a different ship, then sends onSelected to its parent ship. AttackIconDrag goes on attack_icon, and only when ally is true, because enemy icons must not be draggable.

The drag handler checks States.WorldRunning, States.prewarpInWork and isAlive() before it claims States.currentDragIcon. It clears currentDragIcon on end drag and moves the tutorial on at steps 2 and 3. The red arrow needs a CircleCollider2D so it can receive raycasts. The scene probably also needs a 2D physics raycaster on the camera for these colliders to get pointer events. That, and any old polling-based input code, still needs checking. A test should check three things: tapping a second ship deselects the first, an enemy icon cannot be dragged, and dragging while the world is running changes nothing.